The message classes in the PrireVio namespace wrap their field-dispatch expressions in redundant parentheses and casts, such as switch((fieldId % 10)), ((fieldId % 10)), and (int)(fieldId % 10) where both operands are already int. This adds noise and probably triggers style-analyzer warnings. The dispatch code should read cleanly and stay the same across all message classes, with no change in behaviour.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each switch on ((fieldId % 10)). getElementInstance assigns ((fieldId % 10)) to fieldGroup before switching on it. The extra parentheses do nothing. In some sibling classes the expression also carries an (int) cast, which does nothing either, because fieldId is an int and the remainder of two ints is already int. So this is purely cosmetic. Removing one layer of parentheses or the cast cannot change which case is taken, including for negative fieldIds, where C# gives a negative remainder before and after alike. The fieldId == 6910370 checks keep their own double parentheses. I am leaving them alone to keep the change narrow and focused on the modulo expression.

The same pattern appears in many message classes: getElementInstance with an empty switch, the FailoverGroupsList cond_0 temporary, and files with different indentation. I apply the same edit to each without otherwise reformatting them. No test should need changes. The existing round-trip tests for field get, set, definition and attribute lookup should still pass. A build with analyzers enabled should also no longer report the redundant-parentheses or redundant-cast warnings on these lines.